When the server sends a tank whose ID has no entry in the local tank configuration, the tank system fails while building the player's tank list or while handling a skin/shell update. The step that swaps a skin or shell ID of 0 for the tank's default assumes the config entry always exists. One unknown tank should not break the whole list or the message handler; it should keep its 0. Separately, the player's owned-tank count after a list refresh should reflect the list just received, not the previous one.

Right now, when a tank entry arrives with iCurSkin or iCurShell equal to 0, the code replaces it with tankItem.mTankDefaultSkinID or tankItem.mTankDefaultShellID. It does this in the initial list build, in the refresh path and in the single-tank update handler. In the handler, tankItem comes from TankFactory's GetTankItem cast to FenbeNex.TankItem. The other two places probably do the same lookup. Nothing checks whether that lookup returned null. If the client's configuration lacks an ID the server knows about, the code dereferences null and throws. That stops the rest of the list from being built, or stops the update handler partway through.

I'll put the null check into the same condition as the zero check. The default is applied only when the value is 0 and tankItem is non-null. I considered skipping the whole entry when the config is missing. That would drop a tank the player really owns and would change the counts. The smaller fix keeps the entry with whatever the server sent, so the 0 stays. Values that are already non-zero never touch tankItem, so they behave exactly as before. In the update handler, the break after the first matching ID stays as it is.

In the refresh path, mOwnGetCount is set from GetTankItemInfoList().Count. The very next step compares mTankItemInfoList against the new itemInfoList in AddTankCheck, so at that point the stored list is probably still the old one. That means the count can lag by the tanks just gained. I'll count itemInfoList directly. I still need to confirm that GetTankItemInfoList really returns mTankItemInfoList, and that nothing else reads mOwnGetCount expecting the old value.

A test should feed a tank ID that has no factory entry and a skin and shell of 0 through all three paths. It should assert that no exception is thrown, that the values stay 0, and that the other tanks in the list are still filled in. A second case with a known ID and 0 values should still receive the configured defaults. For the count, a refresh that adds a new tank should leave mOwnGetCount equal to the size of the incoming list.